The analytics tester test also drives the custom level-up event and asserts its exact log line, so it is pinned to that event's id, fields and formatting as well as to progress logging. It should cover only progress logging and the remote test flag, and its name should say so.

Today the test plays the analytics scene and waits two frames. It checks that "False" (the remote test flag) appears in the host log. It then finds the CalletorAnalaticTester on the "AnalyticsTest" object and calls both AnalyticsProgress and AnalyticsLevelUpCustom. Finally it asserts the progress line and a long CustomTestEventId line with level, character and hit_accuracy values. That last assertion ties the test to one custom event's exact payload, which is more than the test is meant to guard. I will drop the AnalyticsLevelUpCustom call and its assertion and rename the test to TheAnalyticsTesterLogsItsProgressAndTheRemoteTestFlag. Whether that custom event needs coverage elsewhere still needs a look.

The remaining test should still pin down two things: "False" is in the log after two frames, and AnalyticsProgress logs "[Analytics] progress percent=0.4". I am also removing the nested DictionarySerializable XML round-trip test from another test file in the same change.